The summary comment on every partial file of the TargyiEszkoz window still says "Interaction logic for TargyiEszkoz.xaml", and one file even says TargyiEszk.xaml. The window's controls are built in code, not from XAML, so the comments mislead readers. They should say what the class is and where its UI is actually built. Small leftovers such as GetScreenFromHandle's needless temporary should be tidied at the same time.

Each partial file of TargyiEszkoz but one opens with the stock "Interaction logic for TargyiEszkoz.xaml" summary. Its controls are created in code by InitializeComponent in TargyiEszkoz.Felulet.cs, so that comment points readers to XAML that does not describe the UI. I am giving every partial the same two-line summary: it is part of the fixed-asset window, and it names where the controls are built. One shared wording is easier to keep true than a different note in each file. The same fix has to go into every partial, including the one that wrongly says TargyiEszk.xaml.

In this file I am also collapsing GetScreenFromHandle. It declares a Screen, assigns Screen.FromHandle(hWnd) to it, and returns it, which is just a direct return. Behaviour stays the same, so there is nothing new to test here. A build check is enough for these edits.